When the instructions option is chosen from the title menu, by keyboard or by mouse, the game builds the path to inst.gif by pasting StartupPath, a backslash and the file name together. Other images, such as the title art, sprite sheets, background pictures and the music screen image, are loaded the same way. This ties the game to Windows-style separators, and it is fragile if the startup path ends with a separator. I want every image loaded from the startup folder to resolve its path correctly regardless of platform or trailing separators.

In this file, the two key-handling branches for the title menu both build the instructions bitmap with `Application.StartupPath & "\inst.gif"` when `progress >= 48` and `selectedOption = 2`, then switch `gameMode` to `mode.TITLEINST`. The mouse handler does the same for `menuLoc(2)`. The loaders for `title.jpg`, `title2.gif`, `misc.gif`, `objects.gif`, `bgmusix.jpg` and `BGpict(gameClicked)` all hard-code the backslash too. A path built by concatenation breaks on a non-Windows separator. It also depends on StartupPath having no trailing slash.

I'll use `IO.Path.Combine(Application.StartupPath, ...)` with the relevant file name at every one of these sites. It handles separators and trailing slashes for me. I could add a private helper that returns a bitmap for a given file name, but each call site is a one-liner and Combine already says what is meant. A helper would only hide the pattern for little gain. For `BGpict(gameClicked)`, Combine behaves the same as long as the entry is a bare relative name. If an entry were rooted, Combine would return it unchanged, so the table probably still needs a look. The comment about the bitmap being disposed on Escape still holds, and the lifecycle does not change. There is also a relative-path load that resolves against the current directory; it is already noted in a comment, and I'm leaving it for now.

For tests, the harness drives `Form1` through reflection. A test should go from the title menu to the instructions through `Key` or `Click` and then `TickUntil(mode.TITLEINST)`. It should assert that `instBmp` is non-null. That pins down that the image actually loads from the startup folder.